When a UDO is generated during an upgrade, the upgrade log reports it with the "already exists" wording instead of the success wording, even though the object was just created. The log should say the object was created, the same way the other generation branches report success, so that anyone reading the upgrade log is not misled.

In this branch of the object-generation code, the success path builds the log line from l_sCode + callaza_i_sDistance + callaza_i_sExist and passes it to CALLAZA_UpgradeLog.CALLAZA_m_AlignMessage. The sibling error path, just above, logs l_sErrorMessage. The outer else branch right after it logs callaza_i_sGenOK. So one success case ends up printing the "exists" suffix, probably a copy-paste slip from the branch that handles objects already present. The fix is to use callaza_i_sGenOK there, matching the neighbouring success branch. I keep the alignment call, its width and its distance unchanged, because only the status word is wrong.

The test that drives CALLAZA_m_DBGenerObjects with the "Object" dataset should now also assert that the log contains KELAR_UDO, then the dotted padding, then "created". That pins this specific branch to the success text. I'm assuming "created" is the text of callaza_i_sGenOK, and that should be checked. The error branch and the real already-exists branches elsewhere in the file still need a look to confirm they keep their own wording.